The entry search and rename handlers in MainForm2 still use the schedule rule's DisplayName and Id. The rest of the form and the tray menu now work with a single Name per rule: they fill the text boxes with it and paint it in the list. As a result, these handlers compare against, and write to, a different field from the one everyone else reads. Searching by the text in the boxes and renaming a rule should act on the same name the user sees and types, so that renames show up after the refresh.

Right now the two search handlers walk AppState.ScheduleRules, filter on IsCurrent (false for the FirstTextBox search, true for the SecondTextBox one), and compare DisplayName with the typed text. The two rename handlers match Id against the text from ThirdTextBox or FourthTextBox, then assign newName to DisplayName and call RefreshEntries2 and ResumePlayback. Elsewhere the rule record is now read through Name. The tray menu puts ScheduleRules(...).Name into FirstTextBox and SecondTextBox. The painting code draws Name as the item label. So DisplayName and Id are probably gone from the type, or at least no longer the field the UI shows. Either way, a lookup here would miss the text the user actually sees.

I am making Name the one field for all four handlers: the comparison in both searches, the id match in both renames, and the assignment target. Keeping a separate id lookup would mean adding the field back, which goes against the rest of the project. A rename then lands in the same field the list paints, so RefreshEntries2 shows it straight away. The text in ThirdTextBox and FourthTextBox is therefore matched as a name, and the comments that still call it an id need a look. I am leaving the loop structure alone, including the early exit that sets index to 10000 and the foundIndex of -1 that skips the rename. Other readers of DisplayName or Id in the project still need checking.

A test should cover both sides of the IsCurrent filter. A name that belongs only to a non-current rule should be found from FirstTextBox and not from SecondTextBox, and the reverse should also hold. It should also check that renaming through the ThirdTextBox and FourthTextBox path changes Name on only the first matching rule, and that no rule changes when nothing matches.